The chart-title rectangle call in LightningChart no longer lines up with the other title-drawing sites. It builds its rotation origin from the rendering-layer PointFloat, while the sibling calls now pass the chart-level PointFloat straight to DrawRectangle. The title background and border should keep drawing as they do now, rotated about the centre (0.5, 0.5), with the project building cleanly.

Right now the title block measures the text, works out the centre from GetLabelPosition and builds titleRect around it. It then calls DrawRectangle with a rotation origin built as RenderingDefinitions.PointFloat(0.5f, 0.5f), plus the title's fill, angle and border settings. The other title-drawing sites are being moved to pass the chart-level PointFloat for that argument. The m_PaintRectangle calls drop their ToRenderingType() wrapping, and the XY-view DrawRectangle call drops the RenderingDefinitions qualifier. So DrawRectangle's origin parameter is probably typed as the chart-level point, and this call would stop compiling or stop matching.

I am making the smallest fix that matches the sibling sites: build the origin as an unqualified PointFloat with the same 0.5f, 0.5f values. I leave titleRect, the RectangleRD.Empty clip with useClip set to false, and the angle and border arguments alone. titleRect and the RectangleRD.Empty clip stay rendering-layer types. It is worth a look whether an implicit conversion could hide a mismatch, and whether any other DrawRectangle caller still passes the RenderingDefinitions form. A test should check that a rotated title draws its fill and border about the rectangle's centre, the same as before.